The traffic vehicle script produces compiler warnings because some locals are never used. One is an integer read from PlayerPrefs in the setup code, and another is a distance float in DriveBasedOnTraffic. The build log should be free of this noise so that real warnings stand out. Behaviour must not change.

In InfRcaer_TrafficVeh, the setup code reads PlayerPrefs.GetInt("PREFS_PLAY_COUNT", 0) into temp, which nothing uses. It does this just after the indicators are toggled and before isTwoWayMode is set from gameManager.dirType. DriveBasedOnTraffic declares float distance = 0 and probably never reads it, because the raycast logic works from hit and sensorStartPos. Both are leftovers that only raise unused-variable warnings. The PlayerPrefs read has no side effect, so dropping it changes nothing about the play count. I still want to search the project to confirm nothing expects that key to be touched here. I'm deleting the locals rather than suppressing the warnings, because there's nothing to keep.

The same cleanup is happening in the game manager as well: stray double semicolons, an unused isGenerated, inlined lives values, and constants replacing magic numbers. That is all separate code. To verify, I'll check that the file compiles without these warnings. Traffic spawning, two-way mode and raycast-based braking should behave exactly as before.